When the storm (bullet-capture) effect runs near enemy bullets, a bullet that has already been captured is captured again on every later pass while it stays inside the storm radius. Each repeat adds its position to the capture list again and probably awards another gem, so players get inflated gem counts and duplicate capture effects. This happens in this combined-pattern enemy and in many sibling bullet patterns. Each bullet should be captured at most once. Once captured, it should add its position and its gem a single time, however long it stays in range.

Every storm check in this enemy file follows the same shape. It computes `distX` and `distY` between a bullet position and the storm centre (`_pos` or `_enyPos`) with `MathHelper.Distance`, then asks `IsOutScr.IsInStorm(distX, distY, _dist)`. On a hit it appends the position to `_listP` and sets the matching capture flag to true. There are two kinds of flag. The moving bullets under `blt.listBltMov[i]` have `IsStorm[j]` for each `RealPos[j]`. The five fixed lanes `listPos0` to `listPos4` have parallel flags `IsStorm0[i]` to `IsStorm4[i]`. The line after the flag assignment is outside what I am editing. The sibling pattern files award a gem with `Game1.score.AddGem(1)` at this point, so this file probably does the same.

The problem is that the flag is written but never read in these checks. Nothing stops a bullet that is already captured from passing `IsInStorm` again on the next call. While the bullet stays within `_dist`, each call adds it to `_listP` again and probably adds another gem. The flag's name and the fact that it is set suggest it was meant to mark "already captured", but no check uses it for that.

The smallest correct fix is to guard each capture on the flag being false: `!flag && IsOutScr.IsInStorm(...)`. I put the flag test first so the `IsInStorm` call is skipped for captured bullets. The distance values are still computed before the `if`, which is cheap and not worth reordering. The code suggests other routes. I could move captured bullets off-screen by setting their position to 9999, which the `RealPos` loop already skips. I could also dedupe `_listP` afterwards. Moving bullets would change rendering and movement behaviour I have not traced. Deduping the list would not stop the repeated gem award. Reading the flag that already exists keeps the meaning local and matches how capture state is stored.

One edge case is the `RealPos[j].X == 9999` sentinel, which is skipped before the new check and keeps working as before. The other matters more: whether the `IsStorm*` flags are ever reset when a bullet slot is reused or a pattern restarts. If they are never cleared, a recycled slot would become uncapturable after this fix. I need to check where these arrays are allocated or reinitialised. A related question is whether anything else reads the flags, for example to stop drawing or colliding with a captured bullet. If so, those paths already treat a flagged bullet as gone, which supports skipping it here too.

The same loop occurs in two places in this file for `listBltMov`, and in two per-index routines that walk the five lanes. All of them need the guard, or the bug survives in whichever branch is missed. The pattern repeats across the other enemy bullet files as well. Those include the four-lane circle pattern, the three-way spiral with `Pos1` to `Pos3` and `IsStorm1` to `IsStorm3`, and the left/right arc pattern with two-dimensional `IsStorm1[j, jj]` and `IsStorm2[j, jj]`. They all get the same one-condition change. The arc file has a comment describing the repeated-capture behaviour, and it should be updated to say that captured bullets are now skipped.

A test should place one bullet inside the storm radius and run the capture routine twice. It should then assert that `_listP` gains exactly one entry and that the gem score rises by exactly one. A second case should check that a bullet first outside and later inside the radius is captured once on entry. A third should check that bullets at the 9999 sentinel are never captured.